The sprite-drawing helpers are cluttered with casts and qualifiers that the compiler would apply on its own: `(double)` wrapped around float arithmetic, a fully qualified `System.Math`, and `(double)0` literals. The same noise appears across the project, which makes simple geometry hard to read and review. I want these helpers, and the similar spots elsewhere, to read as ordinary C#. Drawn output for lines and circles must stay exactly the same.

In `DrawLine` the angle comes from `System.Math.Atan2` with each float difference cast to double. The circle-point builder closes the polygon with `Math.Cos((double)0)` and `Math.Sin((double)0)`. Both `DrawCircle` overloads pass `(double)(radius + width / 2)` to `AngleToVector`. Every one of these casts is a widening float- or int-to-double conversion that C# does implicitly, so dropping them should not change a single value. `Math` without a prefix already resolves here, since the loop above it calls `Math.Cos` and `Math.Sin` directly. The casts are just noise. I am removing them and not adding helper wrappers, because the aim is plain code, not a new abstraction.

The risk I need to guard is overload resolution. If `AngleToVector` has a float overload beside the double one, removing the cast would quietly change which one is called, and with it the precision of the points. I still need to check its signature. The `width / 2` integer division must stay integer division, since the comment depends on it: width 3 adds 1 to the radius and width 1 adds nothing. Removing the outer cast leaves that part alone. The other files get the same treatment, for example the `(float)` casts in text and vector construction and the stray `SpecialName` attributes on plain methods. A test should check that a line's angle and a circle's point list, including the closing point at angle 0, match what they were before for a few radii and widths.